When the converter turns a Java constructor into C++, every field assignment stays in the constructor body, e.g. "this->size = size;". In idiomatic C++ such fields belong in the member initializer list. That matters most for fields that were final in Java, which become const, or which are references or types without a default constructor: assigning them in the body fails or is wasteful. The leading field assignments of a constructor should move into its initializer list. The option that controls this should choose whether only final fields move, all instance fields move, or nothing moves.

Right now a constructor body goes through BlockConversion.convertBlock and QualifyOuterInstanceMembers. The converter then adds a lock guard for synchronized members and writes the definition with the initializers string it has already built. That string can start with " : " plus a base or delegating call. Field assignments never leave the body. Options.CppOptions already has a FieldInitsInConstructors setting of type InstanceFieldInitialization with None and ReadOnlyInstanceFields values. Probably it either does nothing yet or gets wired up alongside this work, so its other values and its default still need a look.

I'll do the move on the converted C++ text, not on the Java syntax tree, because that is where the `this->` prefixes and any outer-member qualification are already settled. I split the body into lines and take matching lines from the top only. A match is an optional `this->`, a name, `=`, an expression with no semicolon, and a closing `;` at the end of the line. I stop at the first line that fails. Stopping matters: an assignment after other statements may depend on them, so it has to stay in the body.

Several cases also end the scan. The name must be a field of the type (via FieldNames) and must not be static. In ReadOnlyInstanceFields mode it must be final. A bare name that matches a parameter means the parameter, not the field. A field may appear only once, so the second assignment stays in the body and the first move is not doubled. A constructor whose initializer list begins with " : " + type.Name + "(" is delegating and may initialize nothing else, so I skip it completely. The expression may still name a parameter. In "size(size)" the parameter correctly shadows the member, which is the common idiom. Initializer order follows declaration order, not list order, so a compiler may warn if the order differs.

The moved items are appended after any base call with ", ", or start a new " : " list. The remaining body has its leading blank lines trimmed. Tests should cover each option value, a final field against a non-final one, a delegating constructor, a parameter assigned bare without `this->`, a repeated assignment, a statement in between that stops the scan, and appending after a superclass constructor call.